Saving settings in the XML format does not work because XmlSerializer refuses a Hashtable, so such a file can be neither written nor read back. Overwriting an existing settings file with a shorter table can also leave stale trailing content. Settings of plain values such as strings, numbers and booleans should survive an XML save and reload exactly, with the same number of entries, even when the new table replaces a longer one in the same file.

ReadHashTableXMLFile and WriteHashTableToXMLFile both build an XmlSerializer for Hashtable. XmlSerializer does not handle types that implement IDictionary, so construction fails. On the read side the constructor sits outside the Try, so its Catch never sees that failure. I keep the data in the file as a DictionaryEntry array instead, because XmlSerializer can handle that. On write I size an array to obj.Count and fill it with Hashtable.CopyTo. On read I deserialize the array and rebuild a new Hashtable with Add. An empty table gives an empty array, which should round-trip cleanly. Keys stay unique because they come from a Hashtable. Since the Hashtable form could never have been written, there are probably no older XML files that this new layout breaks.

Values are typed as Object, so primitives serialize with their type attached, but custom classes stored as values would probably need extra known types. That needs a look if any callers store them. On write I also switch FileMode.OpenOrCreate to FileMode.Create so the file is truncated, because a shorter document written over a longer one would otherwise leave trailing bytes and break the next read. Tests should pin a round trip through ConfigBase's SaveConfig and ReadConfig in both XML and Binary. They should check that a shorter table saved over a longer one reads back with only its own entries, and that a damaged file or an unknown format still reads as Nothing.